The FormPrinter tests interfere with tests that run after them. Driving the printer form, for example by clicking OK or Close or by archiving a print job, can lead to Application.Exit being requested. That request stays pending on the test runner's thread. A later test that opens a dialog on the same thread then has it closed unexpectedly, so that test fails or behaves erratically depending on run order. Each of these four tests should leave no such state behind, so the rest of the suite sees a clean message loop. What each test checks should not change.

Right now the four printer tests run their bodies directly on whatever thread xUnit gives them. OkArchivesThePagesAsTheyAreShown and CloseArchivesNothingAndEmptiesTheJobFolder show a FormPrinter and press buttonOK or buttonClose. The other two call generateMultipageTiff and ArchivePrint through Private. Somewhere on those paths the form asks for Application.Exit. Nothing pumps messages during the test, so the request sits in the thread's queue. When the runner later uses that thread for another test that shows a dialog, the dialog picks up the pending exit and closes. The problem is leakage between tests, not anything wrong inside these tests.

The cleanest way to contain it is to give each affected test a thread of its own and throw the thread away when the test ends. Its message queue goes with it, and whatever Application.Exit left there can never reach another test. I am adding a small OnOwnThread(Action) helper to Machine, next to Prepare. It starts a thread, sets it to STA because WinForms controls need a single-threaded apartment, runs the action, and joins. I considered trying to drain or cancel the exit request after each test. That depends on how WinForms queues the request internally, which is fragile. Changing the form so it no longer calls Application.Exit would change production behaviour only to suit the tests. A separate thread isolates the tests and leaves the product as it is.

The helper must pass failures back to the test. An exception thrown on a worker thread would otherwise either kill the process or vanish, and the test would pass silently. So the helper catches any exception inside the thread body, stores it, and rethrows it after Join using ExceptionDispatchInfo.Capture(failure).Throw(). That keeps the original stack trace, so an Assert failure still points at the right line in the test. xUnit's assertion exceptions pass through this path unchanged, so failure messages stay the same.

Next, each of the four test bodies is wrapped in Machine.OnOwnThread with a lambda. Everything moves inside the lambda, including the TestArchive using-blocks. That way archive setup, the form, and disposal all happen on the same STA thread that created the controls, and FormPrinter is disposed on its owning thread. The assertions themselves stay exactly the same. In the licence-dependent test, the CDBServerClass AdmLogin call also moves onto the new thread. It is probably a COM object, so creating it on an STA thread should be fine, but it is worth confirming that it does not rely on the thread the test started on.

I am wrapping all four tests even though only some press buttons. Any of them could reach code that requests an exit, and applying the same pattern everywhere costs little. The other tests in this file, above line 87, still need a look to see whether they can trigger the same request. Other test files that show forms calling Application.Exit should probably use the helper as well.

To check the fix, I want one of these printer tests followed, in the same runner thread, by a test that opens a modal dialog and expects it to stay open until it is closed deliberately. That ordering should pass consistently. I also want a deliberately failing assertion inside OnOwnThread to still show up as a test failure with its original message, which pins down the exception forwarding.